When two matchup sets are merged during scheduling, the merge breaks if only one side has an extra team. That side's extra team gets paired with a missing one or lost. The extra team must survive the merge correctly.

In the merge code, the only check is whether changeSet has an extra team. If it does, I build bindingGames starting from set.getExtraTeam(), make a recommended game between the two extra teams, bind it and clear changeSet's extra team. That assumes set also has one. When set has none, this path works with a missing extra team and then wipes out the one changeSet legitimately had. The else branch has no mirror problem. When changeSet has no extra team, it copies set.getExtraTeam() across even when that is null, which is harmless but pointless.

I'll require both sides to have an extra team before pairing them. The copy-over branch should only run when set has one. That leaves changeSet's own extra team alone when set has none. A test should merge three combinations: both sets with extras, only the incoming set, and only the merged set. It should check that exactly one extra team remains, or that a single game pairs the two.